When positions are redistributed across a layer without append, a slot that is chosen more than once loses its earlier new positions. Every call for that slot clears it again, so only the last placement survives. Also, when a single item is averaged over a backward range (step -1), it lands outside the intended middle. Both cases should place the items as selected.

The redistribution callback passed to AvgFill clears the cord's positions on every call when isAppend is false. AvgFill can call the same column more than once, for example when there are more selected positions than slots. So a later true call wipes what an earlier true call placed. The old comment describes a different behaviour from what happens. I will track the last cleared column and clear only when the column changes. This works because AvgFill probably visits a column's calls consecutively; I should confirm that in Iterate before relying on it. A set of cleared columns would be more robust, but it costs more for the same result if calls are ordered. The comment needs to say that each slot is cleared once.

In AvgFill, the single-item branch computes middleIndex as fromIndex + slotCount / 2, ignoring step. With step -1, Iterate walks from fromIndex away from middleIndex, so it is probably never reached. Multiplying the offset by step fixes this. Tests should cover a layer where selected count exceeds slot count with no loss of positions, and a single item with step -1 landing at fromIndex - slotCount / 2.